The QueryType enum spells equality five ways: Equal, Is, EqualTo, equal and EquAny, all with the same value, plus NotEqualTo as a second name for NotEqual. The packaging code mixes them, so readers wonder whether they differ. Reduce it to one name per operator.

Today QueryType holds aliases for the same values. Is, EqualTo, equal and EquAny all equal Equal, and NotEqualTo equals NotEqual. In this file, the IsInstalled matcher compares queryType against EqualTo and NotEqualTo, and the Arch matcher's IsMatch checks NotEqualTo. Because the aliases share values, behaviour is correct, but the mixed spelling suggests a distinction that doesn't exist. The lowercase equal and the odd EquAny are unclear, since neither means anything different.

I'm dropping the aliases from the enum and moving every caller to the canonical Equal and NotEqual. Keeping the aliases, even as obsolete members, would let the confusion spread. Once they are gone, the compiler finds every remaining use. Besides this file, the callers are the catalog and subscription queries, the Patch, Pattern and Product lookups, the Id lookups, and the package lookup by name, version and arch. Each one needs renaming. The enum's summary comment also loses the sentence about multiple spellings.

Since the values are unchanged, results should not change. A test should pin down that the IsInstalled matcher with value true under Equal still requires the system catalog. Under NotEqual with value false it also requires the system catalog. The Arch matcher should still invert under NotEqual.